The enumerator wrappers on FirstPersonCharacter, and the matching wrappers on other classes such as ScreenshotCaptureSequence, GolfCartController and a test worker in Sons.Tests, no longer line up with how the native invoke binding hands back its exception pointer. They pass that parameter the wrong way, so the project does not build. I want every MoveNext, Current, Reset and Dispose wrapper to call the binding the way it now expects. Behaviour must not change: native exceptions still surface as managed ones, and results are read only after that check. Until this is fixed, nothing that depends on these types can compile or run.

Each wrapper in FirstPersonCharacter follows the same pattern. It calls Il2CppObjectBaseToPtrNotNull on this, zeroes a local `val` and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer, a null argument array and `ref val`. It then passes `val` to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned pointer as a bool only after that check. The two Current getters return null for a zero pointer and otherwise wrap the pointer in Il2CppSystem.Object. Reset throws the result away.

The trouble is the last argument. The binding probably declares its exception parameter as `out` now, and passing a `ref` argument to an `out` parameter is a compile error. That one mismatch breaks every call site with this pattern, which is why the same edit is needed in ScreenshotCaptureSequence, GolfCartController, the RunSubTestActionWorker type in Sons.Tests and probably more files. The binding's declaration still needs a look to confirm this before I touch the call sites.

I will change each argument from `ref val` to `out val` and leave everything else alone. Two other options come to mind. One is a `ref` overload or shim on the binding. The other is changing the binding back to `ref`. Both keep a contract that no longer matches the native function, and a shim adds a layer that every wrapper would quietly depend on. `out` also states what is true: the native side always writes the exception slot, and the caller never supplies a value. The `nint val = 0` and `IntPtr val = default(IntPtr)` initialisers become redundant under `out` but do no harm. I will leave them so the change stays mechanical and easy to check across many files. The comments about `val` receiving the exception stay accurate.

On edge cases: with `out`, the compiler guarantees `val` is assigned before RaiseExceptionIfNecessary reads it, so the exception check never sees a stale value. The order matters most in MoveNext, where the unbox has to come after the check because a failed call returns nothing boxed. Keeping that order is the point of touching only the argument modifier. A zero pointer from Current still maps to null. Reset and Dispose still ignore the return value. I also need to find every remaining `ref` call to il2cpp_runtime_invoke in the project, because one missed site keeps the build broken.

For tests, the first is that the project compiles. Beyond that, a test should check that a native exception from MoveNext comes back as a managed exception and is never read as a bool. It should check that MoveNext returns false when the enumeration ends. It should also check that Current returns null for a zero pointer and an Il2CppSystem.Object otherwise. Reset and Dispose should throw only when the native side reports an exception.